The helpers that save, set and restore the licence's registry values under the current user's key are private to one test class. New test classes, such as the dialog tests, also touch those values and need the same save-and-restore behaviour. The helpers should be shared across the test project instead of being copied.

Today the link-and-licence tests carry private Get, Set and KeepingRegistry helpers. They read and write the "Act" and "LL" values under SOFTWARE\Laser Tag in HKEY_CURRENT_USER. KeepingRegistry saves both values, runs the test and puts them back in a finally block. Set deletes a value when it is handed null, so a value that was absent before the test ends up absent again. Other test classes being added, probably the dialog tests that drive the program's windows, need the same behaviour. Copying it would leave two definitions that can drift apart.

I'll move the helpers into the shared test-support file next to Scratch, as a public static class RegistryValues with Get, Set and Keeping. The null-deletes behaviour and the finally-based restore stay the same. That file gains a using for Microsoft.Win32, and the licence test file drops its own using and calls RegistryValues instead. Test parallelization is already disabled at assembly level, which matters because these helpers change shared machine state. The existing licence tests should still pass unchanged and leave the user's real values intact afterwards.